In this order-handling class, several places declare a local variable with a throwaway default and then overwrite it on the very next line. This happens with the order serial counter in the order-building routine and with the "already in _DelTmp" existence flag in several report-handling branches. The pattern adds noise, hides the real source of each value, and invites the question of whether the default ever matters. I want each of these locals initialized directly from its real source, with behaviour exactly unchanged: same counter increments, same lookup keys, same branching.

Right now the order builder declares nTimes as zero and then, in the next statement, assigns it the result of Interlocked.Increment on OrderCurrentSerial. In the same way, five report-handling branches each declare blnIsExist as false and then immediately set it to the result of _DelTmp.ContainsKey. The key is strTRADEDATE + NETWORKID in one branch and TRADEDATE + NETWORKID in the others. In every case the default is dead: nothing reads the variable between the declaration and the overwrite. This is a readability problem, not a behaviour problem. The initial value suggests a meaningful fallback that does not exist.

The fix is to fold each pair into one declaration that initializes from the real expression. I considered keeping the declarations and dropping only the literals, but that still leaves an unassigned local followed by an assignment, with no benefit. I also considered pulling the repeated _DelTmp lookup into a helper, since the same comment and check appear in several branches. That would widen the scope beyond a safe cleanup, and the key expression differs in one branch (strTRADEDATE versus TRADEDATE), so a shared helper would need care I don't want to take on here.

The points that need care are ordering and atomicity. For the serial, the comment says the counter is bumped atomically before the prefix check and that a refused build still uses a number. Initializing directly from Interlocked.Increment keeps the increment at exactly the same point, before the _seq prefix check, so that documented behaviour holds and the comments stay accurate. For the existence checks, the ContainsKey call runs at the same place with the same key, so the following if (!blnIsExist) branch sees the same value as before. No variable names change, and scoping stays within the same else blocks. That means nothing later in those branches that refers to blnIsExist or nTimes is affected.

No other files need to change. A test should confirm that building an order still advances OrderCurrentSerial by one even when it returns null because no connected frame has set _seq yet. It should also confirm that a report whose trade-date-plus-network-id key sits in _DelTmp still takes the "exists" path while one that is absent does not. Existing behaviour tests, if there are any, should pass untouched.